Several enums carry alias members that give the same value a second, older name, such as a link mode called both `Standard` and `KeyBased`. Each value should have one name that every caller uses, so lookups and comparisons stay unambiguous and the enums are easier to read.

This parser reports its section as `eApdSectionID.DeviceApps`. When it adds links, it checks `LinkInfo.eMode.Standard`, which is only an alias of `KeyBased` in the `eMode` enum. Once that alias is dropped, this comparison stops compiling, so it has to use `KeyBased`. Behaviour does not change because both names carry the same value. Key-based links still go to `AddLink` with the graphic path, and every other mode still goes to `AddIndexBaseLink` with the handle container. The section ID probably follows the same pattern, with `DeviceApps` as an older spelling of `DeviceApplications`. The central dispatch now asks the `ParserRegistry` for `DeviceApplications` under the [HomeAutomation] key, so this parser must register under that same name or the lookup returns null and `Parse` throws.

I could keep the aliases and only stop using them, but they would still let `ToString` and debugger output show either name for one value. Removing them and moving every caller across is cleaner. The other parsers, the builder code that makes the same link-mode check, and the skin, N2 and LON enums all need the same treatment. Code in files I haven't touched still needs a look for leftover alias names. A test should confirm that the registry resolves `DeviceApplications` to this parser for the supported versions. It should also confirm that a key-based link reaches `AddLink` while an index-based link reaches `AddIndexBaseLink` with its container.